The admin UI tests (the metadata editor tests and the setup wizard tests) are unreliable under Mono. Their forms and dialogs are created and driven on whatever thread xunit happens to run each test on. When tests from different classes run in parallel, Mono's libgdiplus lays out text from several threads at once. It is not safe for that, so runs crash or fail at random. The suites should build and drive every form from one thread, and pass every time without giving up parallel test execution.

Today `MetaDataEditTest` creates its `Form` and `MetaDataEditControl` in field initializers and wires them up in the constructor. Each `[Fact]` then clicks buttons, sets list selections and answers message boxes through the `Ui` helpers, all on the calling test thread. `WizardTest` does the same with its `WizardUser`. `WizardUser.CreateAccessDatabase` also runs on the test thread, both in the wizard tests and in the editor fixture's setup. xunit puts different test classes on different threads, so two classes can lay out text at the same moment. Under Mono that reaches libgdiplus, which cannot handle it. Closed dialogs being finalized on the finalizer thread while another test draws text is probably the same hazard.

I could turn off parallelization in xunit, but that slows the whole suite and hides the rule in config. A per-class lock would not help, because WinForms controls must stay on the thread that created them, and a lock does nothing about finalizers. What I want is a single STA thread inside `Ui` that owns every form. It is a background thread started in the static constructor and fed from a `BlockingCollection<Action>`. `Ui.Run<T>(Func<T>)` queues the work, waits on a `ManualResetEventSlim`, captures any exception with `ExceptionDispatchInfo` and rethrows it on the caller. That way xunit still sees assertion failures with their original stack. A `Run(Action)` overload covers the void case.

In this class the fields can no longer be `readonly` with initializers, because construction has to happen inside the `Run` lambda. So `_host` and `_editor` become plain fields, set inside `Ui.Run` together with DataAccess, ListType, Dock, Show and `Application.DoEvents`. The database creation in the constructor goes through `Ui.Run` as well, since `CreateAccessDatabase` lives on the wizard type. `_da` stays readonly and is assigned on the test thread. Every test body, assertions included, moves into `Ui.Run`. The test bodies read `Groups`, `Field` and `Position` and touch list controls, and those calls have to be on the owning thread. Wrapping the whole body is simpler than picking out the lines that touch the UI. `WizardTest` follows the same pattern: `_user` is built in its constructor through `Ui.Run`, and each test body is wrapped.

For finalizers, I add `Ui.Settle()`, which runs `GC.Collect` and `GC.WaitForPendingFinalizers`. `Answering` calls it after its `DoEvents`, so dialogs a test just closed are finalized while that test is blocking the UI thread and nothing else lays out text. `Dispose` in both classes disposes the host or wizard and settles inside `Run`. `_da.Disconnect()` and the directory delete stay on the test thread, since they don't touch the UI.

One edge case is re-entrancy. `EditField` and `Click` show modal dialogs and pump messages on the UI thread. That is fine, because `Answering`'s timer runs there too. But nothing inside a `Run` lambda may call `Ui.Run` again, or the queue thread would wait on itself and deadlock. The helpers these lambdas call must stay plain calls. An exception thrown inside a modal dialog still ends up in `error` through the catch, and `done` is set in `finally`, so the caller never hangs on a failure.

There is no new behaviour to assert. What matters is that the existing tests still check the same things (group rename, duplicate refusal, pick-list values, edit, move, delete) and pass reliably in parallel under Mono. Running the full admin suite repeatedly with both classes active is the real check.